The conditional single-value data logging evaluator still refers to its string lookup and its controller-getter parameter type through opaque names that say nothing about their purpose. The neighbouring evaluators and their factories use descriptive names for the same concepts, so this file is out of step. That makes it hard to read, review and keep compiling as the rest of the data-logging code settles on readable names. This evaluator should use the same descriptive names as its siblings. Its behaviour must stay exactly the same: the same localized texts, the same accepted modes and the same logging group.

Today ConditionalSingleValueBasedDataLoggingEvaluator takes its Name from REGBVDPKES.AUNEUDREPK(30397). It builds the NotSupportedException message for an unknown Mode from REGBVDPKES.AUNEUDREPK(30071) followed by the mode, and it labels its LoggingGroupLoggerInformation with REGBVDPKES.AUNEUDREPK(29151). Its constructor takes a REGBVDPKEH.MFJNKBHRMR controllerGetter and passes it straight to the ConditionalDataLoggingEvaluator base. The constructor also resolves the delta for each mode, one of them as a percentage of the entity's display range, and registers every active entity of the group for logging. Those names are unclear. The sibling evaluators are moving to StringTable.GetString and DataLoggingEvaluatorBase.EntityControllerGetter, and this class has to match or the signatures no longer line up.

The change is purely a rename, so I keep every string index exactly as it is: 30397, 30071 and 29151. I leave the mode switch, the delta calculation and the entity loop alone. I considered keeping a local alias for the old names to shrink the edit, but that would keep the unclear identifiers alive, which is the thing I want gone. I also won't rework how the text is formatted in the exception, because the message must read the same way.

Other code moves with this. ConditionalDataLoggingEvaluator's constructor now expects DataLoggingEvaluatorBase.EntityControllerGetter, so my base call has to pass that type. The factory for ConditionalSingleValueBasedLoggingRule now constructs this class by its real name and returns IEnumerable<DataLoggingEvaluatorBase>. Its previous reference to SingleValueDataLoggingEvaluator probably did not resolve, so that still needs a look once everything builds. ConditionalTimeBasedDataLoggingEvaluator gets the same treatment, and I still need to check for any remaining references to the old names in the other evaluators.

A test should pin down that Name returns the string for index 30397. It should check that an unsupported Mode still throws NotSupportedException whose message starts with text 30071 and ends with the mode. It should confirm the logging group is labelled with text 29151 and contains only the group's active entities. Finally, the factory should return exactly one evaluator of this type for a ConditionalSingleValueBasedLoggingRule.